The card drawing code gets device contexts, font handles and bitmap handles straight from .NET objects and packs them into Integer variables. Each place does its own IntPtr-to-Integer conversion, so the card drawing, the hit-card redraw and the font setup all depend on that narrowing working. The card face, the hit-card redraw and the current GDI font should come from one shared, consistent way of getting and releasing these handles, so drawing behaves the same everywhere and handle conversion is handled in one place.

In this class the card-image redraw and the hit-card redraw on `Curpct.Image` take an HDC with `dr.GetHdc`. Each stores it in an Integer `hDCto` and later hands it back with `dr.ReleaseHdc(hDCto)`. The font case builds `s現在のhFont` with `CInt(wFont.ToHfont)`. All of these turn an IntPtr into an Integer at the call site. Sibling code does the same with `GetHbitmap` and `ToHfont`, and it is being moved onto shared helpers at the same time. I want this file to match so the narrowing lives in one place and not scattered in every drawing routine.

I'll get the DC with `GetDC(img)` and `GetDC(Curpct.Image)` and free it with `ReleaseDC(0, hDCto)`. The font handle comes from `HfontFromFont(wFont)`. Their exact behaviour still needs a look: what they return on failure, and whether `ReleaseDC` with 0 pairs correctly with the image-based `GetDC`. The `If hDCto Then` guards stay, so a zero handle still skips drawing. The `Graphics` object `dr` is still created, null-checked and disposed, and the release still happens before `dr.Dispose()`. So the order the sibling file's comment insists on is kept. Whether `dr` is needed at all now is a question for later; removing it here would widen the change.

Who deletes `s現在のhFont` afterwards, and whether that still fits a handle from the new helper, is worth checking elsewhere. A test should draw a full set of cards and a hit-card pair and compare the resulting pixels with the current output. It should also switch fonts repeatedly and check that the size and bold setting still apply.